The review manager's public property for treating sketches as steps is misspelled as `SkowSketches`, and a theme handler in the review control is misspelled too. Anyone setting the sketch option has to type the typo. The public name should read `ShowSketches` everywhere, with behaviour unchanged.

The manager exposes a bool auto-property, `SkowSketches`. Its summary says sketches count as steps while it is set. JumpToStart, StepBack, NextStep and GetFeatureComment each read it when building steps through GetSteps, and the review control writes it from the ShowSketch2 toggle. The only fault is the spelling. Keeping an obsolete alias would keep the typo alive in the API, and the property is small, so I rename it outright. That means every reader and writer has to change at the same time, or the build breaks: the four GetSteps call sites, the control's toggle handler, and the two assignments in these tests. While I'm in the control, I rename `_rvMgr_ThemChangedEvent` to `_rvMgr_ThemeChangedEvent`, both its definition and its subscription. Other references in the project still need a search.

The tests need no new assertions. The existing checks pin the behaviour. After setting the property and calling JumpToStart(true), the current step is "Sketch1". After JumpToStart(false) with sketches shown, the origin stays current and GetFeatureComment returns null. If those still pass under the new name, the rename changed nothing else.